When a crypto order summary is applied through UpdateValue, the Fees property is filled by force-casting the summary's Fees to Money. Any summary whose fee is some other implementation then fails at runtime. The update should accept whatever fee value the summary supplies.

Right now UpdateValue sets Fees first by casting orderSummary.Fees to Money. The comment says so directly: the cast assumes the summary's Fees is a Money instance. A summary whose Fees is any other implementation throws before EstimatedValue, TotalValue and FeesValue are set. Those three are computed from the summary's own values without any cast. FeesValue already calls FormatChargeAmount on orderSummary.Fees as is, so the concrete Money type is not needed to format the fee.

The fix is to assign orderSummary.Fees straight to Fees and drop the wording about the assumption. I still need to confirm that the Fees property's declared type accepts what ICryptoOrderSummaryV2.Fees returns. If it doesn't, the property type has to widen, and anything that reads Fees expecting Money probably needs a look. The same kind of cleanup is happening elsewhere, where DataContext is assigned to ITradeTicketViewModel without a cast. A test should pass in a summary whose Fees is not a Money. It should check that no exception is thrown, that Fees holds the same instance, and that the three formatted values are still set.